Two problems with the HTML editor. Pasting from Word strips every class and style, so real formatting such as centered text is lost along with the Office noise. In source mode, the textarea is overwritten with the sanitized value on every keystroke, so half-typed markup like "<p>Oi <b" turns into escaped text while the user is still typing. Word-specific markup should still be removed, author formatting should be kept, and typed source should stay as typed.

Right now `FSWordHtmlCleaner.OfficeAttributes` removes every `class`, `style` and `lang` attribute, which is too much. I want to narrow it. It should drop `lang`, drop only `Mso*` tokens inside `class`, and drop only `mso-` declarations inside `style`, with the `class` and `style` cases using lookbehinds. That can leave attributes that are empty or whitespace-only, such as a class that held only `MsoNormal`, so I'll add an empty-attribute pass before the empty-span removal. I'm using targeted regexes rather than a full HTML parse to match how the cleaner already works. The test input should put an `mso-` declaration before `text-align:center` and expect `<p style="text-align:center"><span>Olá</span></p>`.

In the editor, the change handler always sets `_sourceValue=clean`. So when the user edits the source textarea, the sanitized text is re-rendered into it. I'll set `_sourceValue` only when `updateEditor` is true, and mark the textarea with `SetUpdatesAttributeName("value")` so the renderer treats its value as updated by the browser. The test switches to source mode through the code-slash button and types "<p>Oi <b". The bound value should become "<p>Oi &lt;b", while the textarea's value attribute stays "<p>Oi <b".